Favourite markers can show an unknown elevation in their tooltip even though the favourite has a numeric elevation stored. Converting the stored value to text and parsing it back probably fails under cultures that use a comma as the decimal separator. Stored numeric elevations should always appear.

Right now the tooltip code turns dr["fa_elevation"] into a string with ToString(), which uses the current culture, and then parses it with CultureInfo.InvariantCulture. A fractional value like 12.5 probably comes out as "12,5" on a comma-decimal machine. The invariant parse then fails and the elevation falls back to 9999 (unknown). Making the parse culture-aware would just move the mismatch elsewhere. The column is REAL, so numeric text should already come back as a double. I use that value directly when it is a double and treat everything else as 9999: DBNull, text that is not a number, or any other type.

I still need to check that the data provider really returns double for this column and not Int64 or float. If it does not, real values would silently become 9999. A test should create a favourite with elevation 12 and set showFavTipElevation on the test MainForm. It should then assert that the tooltip contains the line "Elevation 12 m".